The mission-and-tasks display script builds its label text with redundant wrapping: concatenated strings are parenthesized and then `.ToString()`'d, and a task statement is padded with empty strings. The shown label text should stay the same while the code reads plainly. This is part of tidying similar noise elsewhere in the project.

In the display script, `label_CurrentMissionTasks.text` is set from `("Mission "+mission_Number+" Tasks").ToString()`. That concatenation already yields a string, so the `ToString()` does nothing. Likewise, each `label_Tasks[counter].text` is set to `string.Empty+StatementForTask+string.Empty` and then `ToString()`'d. I'm simplifying these to the plain concatenation and to `StatementForTask` itself. I'm not changing the loop, the PlayerPrefs reads, the task-number comparison, or the Debug.Log line that indexes tasks[4].

There is one real edge case. If `StatementForTask` were null, the old concatenation would turn it into an empty string, but direct assignment passes null through to the label. Its type, and whether it can ever be null, still need a look. If null is possible, I'll guard or default it. A test should check that the mission label still reads "Mission N Tasks" and that each task label matches its statement exactly. The same cleanup is happening in the mission manager and game controller.